The role/reward data's girl-stat fields (charm, heart, hot and their maxima) and health/heart max fields have been renamed to match the server payload. The settlement screen still reads the old names, so it doesn't compile and settlement rewards won't show charm, girl heart or hotness gains. Update it to use the new names.

The settlement UI goes through the reward object and fills roleItemList entry by entry. For charm, girl heart and hotness it checks _reward.charm, _reward.theart and _reward.hot against zero, then calls Charm, GirlHeart or Hot on the next slot. Each check is also guarded by index < roleItemList.Count. The data model now uses gCharm, gHeart and gHot, and the role data class already reads them that way, along with healthMax and heartMax. So the old references here no longer resolve. I'm renaming those references only. I'm leaving the display order, the nonzero checks and the index bound as they are, so nothing changes in behaviour. Adding compatibility aliases on the data type would hide the mismatch rather than fix it.

The other reward fields in this method probably keep their names, but I still need to check. I should also search for any remaining use of theart, charm, hot, hotmax or theartmax elsewhere. A test should confirm that a reward with nonzero gCharm, gHeart and gHot fills three slots in that order with the right values, and that zero values skip their slot.